The retailer sale report printout always shows the commission line, even for operators who do not want it printed. It also leaves out the bonus points and the retailer's current balance. The commission line should be printable on or off per call. The bonus points and the retailer balance should always appear, so the slip gives a complete picture of the retailer's account.

Today the sale report branch of the print handler draws Claim Point, Commi Point, NTP Point and Report As On, in that order, with no condition. A bonus value of 10 is already passed to PrintSaleReport and probably ends up in _totalBonusPoint, but nothing draws it. The retailer's balance is not part of the call at all. To fix this I'm giving PrintSaleReport two more arguments: a flag that gets stored as _PrintOptrCommi and a balance that gets stored as _RetailerBalance. The commission DrawString goes inside a check on the flag. The yoffset increment for that line has to sit inside the same block, so no blank gap is left when the line is skipped. Bonus Point goes right after it and Balance after NTP Point, each followed by its own offset step.

The existing test only passes the report time and an empty string as the last arguments. The test's second call leaves off the balance, so the balance parameter needs a default, probably optional after the flag. Other callers of PrintSaleReport still need a look. The test should check that with the flag true both "Bonus Point : 10" and "Balance : 340" print. With the flag false it should check that "Commi Point" is missing while "NTP Point : 525" still prints.